When a blocking outer pallet must be moved aside to reach an inner one and no empty location can be found in its lane, the relocation code fails on a null location. The relocation changes are also never committed, so nothing is saved. Missing space should be skipped gracefully, and successful relocations should persist.

Inside the loop over blocking pallets, QueryEmptyLocation is called with a query limited to the same lane as the blocking pallet, so the same crane can reach it. The result goes straight into building a LogisticsTaskEntity and into setting emptyPlace.Lpn and TakeUpType. If the lane has no free slot, the call probably returns null, and dereferencing it throws. That aborts the whole run instead of just the one pallet. I'll check for null and continue, so the other candidates still get processed. I'm not searching other lanes as a fallback, because the lane restriction exists for crane reach.

The second problem: after UpdateAsync on emptyPlace, the unit of work is never committed at this point. I'll call uow.Commit() there so each relocation persists on its own. I still need to confirm nothing earlier in the method already commits uow or reuses it afterward.

Tests should cover two cases. First, a full lane yields no task and no exception. Second, a lane with space ends with the location's Lpn and StackerOccupy state actually stored.